The shop art list screen carries explicit integer casts that add noise without changing anything: around the art ids taken from the product data and around the player's fixed spell id. These should go as part of a wider cleanup. Which arts are listed, what they cost, and who can learn them must stay exactly the same.

The list-building loop skips empty slots (id 0) and arts the character already has. For the rest, it subtracts one from `artsProductData.artsId[i]` and wraps the result in an `(int)` cast twice: once for `MenuManager.GetCharaArtsId` and once for `list.Add`. Further down, `playerWork._fixed_spell_id` is also cast to `(int)` before the category check. If the element type of `artsId` is int or a small integer type, `artsId[i] - 1` is already an int and the casts do nothing. The same goes for `_fixed_spell_id` if it is int or narrower. I still need to check those declarations. If either is unsigned or wider than int, dropping the cast changes the type, and I'd rather the compiler fail on the int parameter or `List<int>` than let it through quietly. I leave the `(int)` on `price[i]` alone because I haven't confirmed that type.

Nothing here should change behaviour. A test should show that the shop list still leaves out arts the character already knows, keeps the same prices, and keeps the fixed-spell rules. Those rules are: 0 can learn any category, 7 can learn none, types 13 and 14 are open to everyone else, and otherwise the fixed spell plus 8 must equal the type.